When a normal M5C settlement cancel fails because the cloud platform cannot cancel its settlement, the cancel flow sets the error but carries on anyway. It should stop at that point, report the "取消平台结算信息" error, and leave the HIS settlement record valid, so that local state never diverges from the platform.

Today, when mIS.cancleSettlement returns non-zero, the code builds outParam with setExceptionJson(-1, "取消平台结算信息", errMsg) and then falls through into the rest of the cancel path. That path probably goes on to reverse the HIS side and invalidate the HisInsuRecord settlement row even though the platform still holds the settlement. The exception is the forced cancel ("YC"). There, a platform failure is expected to be tolerated, and the following comment about the centre fee upload and registration depends on continuing. So I return outParam early only when sMdtrt is not "YC". Returning unconditionally would break forced cancels.

The test settles "02", then marks the BS_MedInsuSettlement row for JSMZ2001, BillType 1, with ValidFlag '0'. That is presumably what makes the platform cancel fail. It then calls Cancel() and checks two things: the answer carries the "取消平台结算信息" error, and exactly one valid settlement row still exists in HisInsuRecord for admID 2001.